Under Mono, a background job started with the progress dialog can freeze the application. If the job shows a message box before the dialog's message loop has begun, ShowDialog then disables that box along with every other open form, so the prompt cannot be answered. Jobs should only be able to prompt once the dialog is actually running.

Today backgroundWorker1_DoWork starts work as soon as the worker is started. It sets BGWorker and dispatches on args.procType. Nothing orders that against ShowDialog. Under Mono, ShowDialog disables every form open when its modal loop begins. A message box the job raised earlier counts as one of those, so the user cannot click it and the job hangs waiting on it.

I'll make the job wait until the dialog's own loop is pumping. Shown alone is too early, because it can fire before the loop is really running. So the Shown handler posts a BeginInvoke, and that delegate sets a ManualResetEvent. The delegate only runs once the modal loop dispatches messages. DoWork blocks on WaitOne as its first step. This covers every procType in one place, with no changes inside each job. If the dialog is never shown, the worker waits forever, so callers probably need a check that they always start the worker with the dialog displayed. A test should start a job that prompts immediately and confirm the prompt can be answered.